The orientation verifier has no end-to-end coverage for its full path, where it cleans a library mesh, spawns it and writes its front to the database. We need to confirm that a freshly uploaded object asset comes out recorded as verified, so regressions in that pipeline get caught.

The test class already drives editor menus through OnLoop and HostEditor.Menu, and it reads log output with Logged, which waits for terminating strings. For the orientation verifier I plan to seed the backend first. I upload a placeholder mesh from BackendHost.PlaceholderMesh under a game-orient path, tagged with assetType Object. Without that seed, the "2. Test 5 (clean + spawn + write)" menu would probably just log "No assets found." and prove nothing. So I pass that string as an alternate terminator; that way the wait ends quickly instead of timing out.

The assertions need to pin down two things. The run must log exactly "[OrientationVerifier] Wrote 1 to DB." The separate "1. Audit" menu, waited on until "Audit complete", must then report "verified": 1, so the write really persists and is not only logged. The other files still need a look to confirm the verifier's audit and write paths produce these messages. I also need to check that the menu names match what the tool registers.